If the test run is paused and resumed while the axis is still moving to its start position, before the start-position phase has reported that it is paused, the run does not go on properly. It should carry on from where it was, moving to the start position once and then running the test motion.

Today Resume clears m_IsPaused and hands the resume to m_MoveToAllStartPositions only when m_IsStartPositionPaused is set. That flag probably only gets set once the start-position runner has actually held at its pause point. If the pause lands while that runner's step is still running, the flag is still false, so the start-position runner's own Resume is never called. Resume then falls through to the motion-paused check and whatever follows it, and the start-position runner is probably left with its pause set. I'll also route Resume to the start-position runner whenever that runner exists and has not yet ended. A new m_IsStartPositionEnded flag, reset in the constructor and set at the top of the completion handler, tracks that.

This only works together with the runner's own Resume no longer restarting its current step unconditionally. Otherwise it would command a second move to the start position. The runner now continues the chain only where its pause actually held it. The completion handler still returns early on stop or pause, so its guard stays as it is. A test should cover this: with the start-position move held short of its target, a pause then resume must not send a second BEGIN. Once the target is reached, the test must end after exactly three BEGINs.